The supervisor log HTTP client is a shared singleton, and every request it sends stores its outcome (the exception and the raw result) on that one shared object. When two requests overlap, for example loading the project list while a log upload is still running, one call can read the other's error or response and report it to the wrong callback. Each of the five operations (project list, log list query, log upload, log list, city data) should report only its own outcome, even when calls run at the same time, and callers should keep getting the singleton as they do today.

Today each operation on SupervisorLogHttp awaits SendRequestAndGetResponse on the singleton and then reads ex and result, which it inherits from its base. It uses them to build responseData or to pass ex to the callback. The singleton is created eagerly and returned by GetInStance, so every caller shares those two fields. Between the await finishing and the read of ex or result, another operation may already have started its own send on the same object and overwritten them. That can put an exception on a call that succeeded, or give one endpoint's data to another, for example GET_PROJECTLIST data handed to the QUERY_LOGLIST callback.

There are several possible fixes. I could lock around each operation, but that makes unrelated requests wait on each other. I could change SendRequestAndGetResponse to return its outcome, but that method and the fields live in the base class, which other HTTP clients probably also use, and I don't want to widen the change to them. The smallest fix that removes the sharing is to build a fresh SupervisorLogHttp for each request and call SendRequestAndGetResponse on it. Then I copy that instance's ex and result into locals named ex and result. Because the locals shadow the inherited fields, the rest of each method (the ex == null check, the parsing, the "10200" status handling for uploads) stays the same and reads per-request state. The singleton stays as the entry point, so callers of GetInStance don't change. I'll reword its doc comment, which now says callers share the ex and result state.

I need to check that constructing SupervisorLogHttp directly is cheap and has no side effects. If the base constructor creates its own HttpClient, a new one per request could be a concern, so I should look at what the base class sets up. The early returns before the send stay as they are. All five operations need the same treatment; if I miss one, that path stays racy.

A test should start two operations at once against stubbed endpoints, one failing and one succeeding, then assert that each callback gets its own ex and responseData. It should also check that a non-"10200" upload still yields an ex while responseData is set.